An animal control's summary figures are wrong. The animal count, the average litres and the total litres come out inflated when the control has not yet been synced to the server. They pick up detail rows that belong to other controls that are also unsynced. Each control's figures should cover only its own animals, so that what users see and record matches what they entered.

GetCantAnimalsAnimalControl, GetAvgLtsAnimalControl and GetSumLtsAnimalControl each pick ControlDetail rows by matching animal_control_idApp or animal_control_id. A control created on the device probably has animal_control_id set to 0 until it gets a server id. The detail rows of other unsynced controls then carry 0 there too. So passing 0 as the server id matches every unsynced detail row in the table, whatever its local id. The count, average and sum then mix data from unrelated controls. The local id alone should decide the match in that case.

I keep the OR, because synced controls still need to match rows by server id. I only guard the server-id branch with animal_control_id != 0, so a zero id never acts as a wildcard. I could branch in C# and build different queries, but the guard inside the SQL keeps all three methods parallel and easy to read. The avg query also keeps its existing total_value is not null filter. A test should create two unsynced controls on a fresh data folder, each with different detail rows. It should then check that each control reports only its own count, average and sum. It should also check that a synced control still sums rows that are linked only by server id. I should look at other queries that match on animal_control_id in the same way, since they probably have the same flaw.